If removing the certificate fails, for example because the machine Root store cannot be written, the tool exits and leaves Dell Foundation Services stopped. The service should always be started again, even when removal throws, so a failed run does not leave the machine without the service. The failure should still surface as an error.

Right now Main stops the service, calls RemoveCertificate, and then calls RestartService. RemoveCertificate opens the LocalMachine Root store for ReadWrite and does not catch failures; its own comment says the rest of Main then does not run. Any exception there skips the restart. I want RemoveCertificate wrapped in try/finally with the restart in the finally block. That way the exception still propagates, so callers and exit status still report the failure, and the service comes back either way. A catch-and-log would hide the error, so I'm not doing that. I'll update the comment to match. While I'm here I'll dispose the ServiceController in the stop and start paths and fix the Console.Write call that drops its exception argument.

For the test, before the normal successful run I make Mono's machine Trust directory immutable with chattr so the removal throws. I invoke Main through reflection and expect a TargetInvocationException. Then I assert that GetServiceStatus reports Running. The chattr flag is cleared in a finally so the later successful run is not affected.